Each entity editor panel names the same responsibilities differently. One has IsEditing, another IsEditLocked, Editing or IsActive for the read-only lock. Loading a selection, clearing it, exposing tabs and exposing the caption map all vary too, and each panel calls a differently named registry method to finish wiring. The shared editor helper and the reorder dialog also use names that differ from what callers expect. The editor host and anyone adding a new panel should be able to rely on one consistent contract, with the same behaviour as today, and no per-editor guessing about which member does what.

This plot plan and location editor implements the common editor role under its own vocabulary. The lock flag is IsEditing, documented as "Freeze controls if ReadOnly". Tabs come through ParentTabControl and the caption map through CaptionMap. Selection is loaded by SetEntities and cleared by ClearEntities, and wiring is finished with EditorRegistry.FinishUXControlWiring. The sibling editors do the same jobs under ShowEntities, ClearSelection, UpdateForSelection, PostEditorControlListHandling, TabHost, Bindings, ControlTags and so on. Nothing can treat them uniformly, and every new editor invents another set of names.

I want one set of member names that every editor exposes, so the host can drive them all the same way. The names are IsReadOnly, Tabs, BindingManager, LoadEntities, Reset and a single EditorRegistry.Register call. I'm renaming rather than adding adapter members alongside the old ones. Wrappers would leave two names per concept and keep the confusion alive, while a straight rename makes the compiler find every caller. The helper side gets the same treatment. EntityEditorHelper.BowTieCaseFile becomes CaseFile. SelectedEntities and Entities both become CurrentSelectedEntities. MyPageView becomes List. The reorder dialog's result property, currently ReorderedCopy here and OrderedEntities elsewhere, becomes NewEntitySequence. The shared helper, the dialog and the registry are all in other files, and I need to update them in step.

The semantic trap is the lock flag. In this file, IsEditing being true already means the controls are frozen. That is why the add and reorder buttons are enabled only under !IsEditing, a non-empty selection, and a plot plan collection that is not read-only. So IsReadOnly is a pure rename here with no inversion. I still have to check each other editor's getter and setter for the same meaning. A flag called Editing or IsActive might be true for the opposite state, and a blind rename would then invert button enabling. The registry is similar. FinishUXControlWiring, CreateTouchDecorations and RedirectControlLeave collapse into one Register, so I need to confirm that Register does everything each old entry point did. Otherwise one editor quietly loses its leave-redirect or touch decorations.

The rest of the behaviour stays as it is. LoadEntities still resets the org unit first, and the cast still throws if the first entity is not an OrgUnit. Reset still clears only the org unit and the location editors and leaves the combo and button states alone. The location and geo-location handlers still write to every selected entity that implements the relevant interface, now iterating CurrentSelectedEntities. Button 2 still opens no dialog when the plot plan list is empty, and it applies Entity.Reorder only on OK before refilling the combo. A comment near the registry call still mentions FinishUXControlWiring by name. That is text only and doesn't affect the build.

Beyond the editors and helper, I probably have to update the editor host or interface that consumes these members, any designer-generated code or reflection that looks members up by string, and any other callers of the helper properties or the reorder dialog. I'll search the whole solution for each old identifier rather than trusting the compiler alone, since string lookups won't fail at build time.

A test should pin down the enabling rule through the new names. With IsReadOnly true the add and reorder buttons stay disabled. With it false and a non-empty selection they follow the plot plan collection's read-only state. With an empty selection they stay disabled. It should also check that Reset leaves no org unit loaded. Finally, reordering should change the list only when the dialog returns OK, and should do so in the order NewEntitySequence gives.